The envoy's LastLoadException is unreliable. After a successful load it keeps an old error, and when a load fails because no root scope is available it stays unset or stale. Callers that use it to explain failures get misleading information. Separately, if writing file data during a save throws, the save stream is left open. Both should behave correctly.

Right now LastLoadFailed is set on every path of the load-completion handler, but LastLoadException is only assigned in the outer else branch. The comment there admits this: after a success, or after a failure with no root scope, the value stays whatever it was before. I'll make every path set it. On success it becomes null next to LastLoadFailed = false. In the inner failure branch it becomes e when there is one, otherwise a new InvalidOperationException saying no root scope is available. That way a failed load always has a non-null exception to report, so callers don't need a special case. The comment then changes to describe the new contract.

In the save path, BeginSave hands back a stream. If writeStream.Write throws, control never reaches EndSave and the stream is never disposed. I'll catch around the write, dispose the stream and rethrow, so the caller still sees the same failure. I'm not reworking EndSave's ownership, which probably already handles disposal on the normal path.

Tests should check that LastLoadException is null after a success that follows a failure, and non-null when the load fails with no root scope and no exception. They should also check that the stream is disposed when Write throws.